The GUI helper extensions have no way to switch the direct children of a GameObject on or off while leaving the parent as it is. GetWorldGuiPos also forces callers to pass a GUI offset even when they want none. The new battle and field screen code needs both.

The extensions already offer SetActive for a GameObject or a component, but nothing for the children alone. Screens that keep their parts under one container and want to blank all of them while the container stays active have to loop over transform.GetChild by hand. I will add SetActiveChild as an extension on GameObject. It returns early on a null go, like the neighbouring helpers do. It walks childCount and calls the existing SetActive on each child, so whatever that helper does stays in one place. It touches direct children only. Grandchildren simply follow their parent's active state, so recursing would be wrong and would throw away their own states.

For GetWorldGuiPos, most callers probably place a popup right over the 3D point. I will give vOffsetGui a default of default(Vector2), so existing calls keep working unchanged. A test should check that the parent's active state is left alone, that only direct children switch, and that a null GameObject is accepted.